The uninstaller's local variable names no longer match what they hold. The path read from the ClientParentPath registry value is stored in a variable named after an "app updater", yet it is the Cloud Workspace Client install folder. The two desktop shortcut paths are named deskLnkClient and deskLnkClient2, which does not say that one is the common (all-users) desktop and the other is the current user's desktop. This makes the cleanup steps hard to follow and easy to mix up when someone edits them. Please rename these so each name says what it points to, with no change in behaviour.

Today the uninstaller declares appUpdaterPath as an empty string. It then fills it from the 64-bit HKLM key Software\TelbeDor\Cloud Workspace Client, value ClientParentPath. Later it tries a recursive Directory.Delete on that path. If the delete fails, it walks the subfolders from Directory.GetDirectories into an array called appUpdaterBin and retries the recursive delete at the end. A comment right at that final delete already calls it "CloudWorkspaceClient". So the name appUpdaterPath is misleading: nothing in these lines concerns an updater. The folder is the client's parent install path, and clientPath says that.

The shortcut variables have a similar problem. deskLnkClient is built from comDesktopPath, the common desktop. deskLnkClient2 is built from deskPath, the per-user desktop. The "2" hides the difference. The names around them already use a "com" prefix for the common locations, comStartPathClient against startPathClient. So I'll rename the common-desktop one to comDeskLnkClient and let the per-user one take the plain deskLnkClient. That matches the existing convention and avoids inventing a new scheme.

One thing needs care. The name deskLnkClient moves from the common-desktop path to the user-desktop path. Every use has to be checked so that each File.Delete and its Console.WriteLine still point at the same file as before. The two try blocks that delete the shortcuts keep their order: common desktop first, then user desktop. Only the identifiers change. appUpdaterBin becomes clientBin so the array matches its source. The loop variable and the per-folder logic stay as they are. Other places in the file may still use the old names, outside the parts I'm touching, and I still need to look for them. A leftover deskLnkClient there would now silently mean the user desktop instead of the common one. A leftover appUpdaterPath or deskLnkClient2 would simply fail to compile, which is easy to catch.

Behaviour should not change at all. The empty-string defaults stay. The catch blocks that skip a step when the registry value is missing stay, and so does the note that File.Delete does not throw for a missing file. The registry lookup is unchanged too. I'm choosing a rename over restructuring, for example a helper that deletes a shortcut list, because the aim is readability with no risk, and the catch-per-step pattern is intentional.

For checking, there is probably little automated coverage of an uninstaller like this. The main check is a clean build plus a text search for the old names. If I test by hand, I'd place a shortcut on both the common and the user desktop and confirm that both are reported as removed, in the same order as before. I'd also confirm that the client folder from ClientParentPath is still deleted, or partly emptied when a file is locked.